Blueprints the player has learned in the craft panel are lost when the game is saved and later continued. After choosing Continue, the player has to learn every blueprint again. Learned blueprints should be saved with the player and come back exactly as they were after a save and reload, so crafting progress is kept.

PlayerSaveModel currently reads and writes the stats, skills and PlayerInventory, but nothing about the craft panel's learned items. Whatever the player learned exists only in memory and is gone after a reload. I'll add a LearnedItems field of type ListItemBaseSaveModel. I'm reusing that type instead of writing a separate string list because it already holds ItemHolderSaveModel entries and can get a JSON constructor and a GetSerializedJson method, matching how PlayerInventory is handled. I'll read it from jsonObj["LearnedItems"] and write it with AddField. Older saves have no such key, so the new constructor must treat a null jsonObj as an empty list. I'm also initializing the field to an empty list so that a model built with the parameterless constructor can still be serialized without a null.

The player model has to fill the field from CraftPanel.GetLearnedItems() when saving. On restore it calls AddLearnedItems after the inventory is restored. The craft panel is created in Init, before the level save is applied, so it should already exist at that point. A test should learn wood_window, save, go back to the menu, continue, and then check that LearnedItemsOnly contains exactly wood_window.